When editing an existing export, the child list should show as checked exactly the trls already saved in that export. Today, once the synonym filter has left some trls out of the list, the wrong entries can come up checked. Users may then save an export whose selection they did not make.

Right now the pre-check loop walks the `trls` array by index. For each trl it finds in `currentExport.TrlList`, it calls `clbChildren.SetItemChecked(i, true)` with that same index. The existing comment already says this only works while every trl ends up in the list. Once the synonym filter skips some, the array index and the list index drift apart, so the wrong rows get checked. There is also a risk of indexing past the end of the list.

The fix is to loop over `clbChildren.Items` itself. I cast each item's `Value` back to `ITrl` and check whether the export's list contains it, then check that same row. That way the index always matches the row being tested. I prefer this over building an index map from `trls`, because it depends on nothing but what is really in the list. The cast assumes every item's `Value` is an `ITrl`, which the code that fills the list probably guarantees, but that still needs a look. A test should load an export where a filtered-out synonym sits ahead of a selected trl, and confirm that exactly the saved trls are checked.